When a mail-checking pass across all projects fails with an exception after the trusted census session has been opened, that session is left open. It should be closed on failure just as it is on a normal pass, so that failed passes do not leak open sessions.

Right now ProcessMailForAllProjects declares `session` inside the try block as a local created with `new MqCenCore.MqCensusSessionCore()`. The comment says that even when the trusted session does not open, the integrity checker still runs and the session is still closed. That holds only on the normal path. If anything throws partway through, for example while building the VNLogonInfoFile or while processing a project, the catch block logs the error and returns. The session is never closed, because the catch block cannot reach the variable.

I'll move the declaration above the try and initialise it to null. In the catch I'll call CloseSession when `session` is not null, which covers an exception thrown by the constructor itself. I'm keeping the close in the catch rather than in a finally, because a finally would close a second time on the success path, which already closes the session. One edge case needs a look: if the exception comes from the normal CloseSession call, the catch would close the session again, so I should check how CloseSession behaves when called twice. A test should make a pass throw after the session is created and confirm the session ends up closed.